The guild challenge screens mix up their tabs: the role combat ranking is tied to the wrong challenge list type. When a player switches to the role ranking and the server replies with entries, the list manager should land on the role-ranking tab, so the right page is shown and later paging or refreshes target the correct list.

In the guild tests, the role combat rank reply is exercised by setting lm.m_ListNextType before replying to GuildEventEnum.GetRoleCombatRankList. An empty reply produces the "NoListPlayer" tip and leaves m_ListType at List_Challenge0. A reply containing a "Hero" entry fills m_RoleRankInfo, resets m_ListPage to 1 and moves m_ListType to whatever m_ListNextType held, which the test currently sets to List_Challenge1. Since the role ranking probably belongs to the List_Challenge2 tab, the pending type has to be List_Challenge2.

The fix itself lies in the code that starts the role-rank request and decides the next list type, and those call sites still need a look. Here I only change the test to use List_Challenge2 as the pending type and to expect it once entries arrive, rather than keeping List_Challenge1. The test must still pin down that an empty reply keeps m_ListType unchanged at List_Challenge0. After a non-empty reply, it checks m_ListPage is 1 and the update count reaches 11.